A GET request whose function has no parameters does not reach the plain endpoint cleanly: the code still tries to build a query string from missing parameters. A parameterless GET should go to exactly its URI and come back as a successful response.

For GET, the network code calls client.GetAsync with uri plus CoreUtils.Utils.HttpUtils.BuildQuerystring(netTask.GetParams()) every time. When GetParams() returns null, the helper probably throws or appends something stray. Either way the call fails or the request hits a different URI than the function's CGI path. I only need to guard that one call site. When the params are null, I pass the bare uri. Otherwise I keep the current concatenation. I could change BuildQuerystring to accept null, but that helper probably has other callers whose behaviour I would rather not touch. The null check at the call site keeps the fix local. An empty, non-null parameter set still goes through the helper, as it does today.

The test defines a small GET function, GetCall, with path "/get" and no parameters. It points a local server at it, and the server echoes back the method and path. It should confirm that the result is a success and that the echo is exactly "GET /get". That shows no query string was added and the method was kept.